The script runner that drives the game from test commands has two problems. "AdsManager.LoadScene 1" can end up calling the string overload and look for a scene named "1" instead of loading scene index 1. A bad argument, such as "MainMenu.OnModeClick abc", throws a parse exception instead of giving the usual "no such method" message. Commands should use the overload whose arguments actually convert, prefer a numeric overload when one fits, and reject bad arguments cleanly. "look" should also report an image's sprite and any transparency, so tests can check pictures and fades.

Right now the command path takes the first public instance method on the object or one of its components that has the right name and passes `Takes` for the argument count. It then converts each argument with `Convert`. Nothing checks whether that method is a sensible match beyond its arity. With overloads like `LoadScene(string)` and `LoadScene(int)`, reflection order decides the winner, and the string one can win. The text "1" always converts to a string, so the call goes through and loads the wrong thing. `Convert` calls `Enum.Parse`, `bool.Parse` and `ChangeType`, and these throw on bad input. Only `TargetInvocationException` around the invoke is caught, so "OnModeClick abc" blows up the runner instead of falling through.

My plan is to try every overload that passes `Takes`, not just the first. For each one I build the argument array, and if any argument fails to convert, I skip that overload. I order the candidates so that overloads with no string parameter come first. A string parameter accepts anything, so it should be the last resort. `OrderBy` is stable, so within each group the reflection order stays as it is. I considered scoring overloads by how specific their types are, but that is more machinery than these commands need. If no overload on an owner converts, the loop moves on to the next owner, as it already does when nothing matches by name.

For this I turn `Convert` into a `TryConvert` that returns false on `FormatException`, `ArgumentException`, `InvalidCastException` or `OverflowException`. Those are what the parse and change-type calls throw on bad text. I catch only those, so a real bug still surfaces. Building the array moves into its own helper that returns null on the first failure. The `PointerEventData` case keeps consuming two numbers for the delta, but it now goes through `TryConvert` as floats, and `Number` is no longer needed. The field-setting fallback has the same problem, so it also uses `TryConvert`. On failure it breaks out of the component loop instead of throwing. Control then reaches whatever follows the loop, which I expect is the "No method … with N argument(s) on …" report. That needs a check, because the test will expect exactly "No method OnModeClick with 1 argument(s) on MainMenu".

There is one edge: a `PointerEventData` parameter reads two arguments without a bounds check. That is safe only if `Takes` counts it as two, as the old code already assumed. Invocation errors still log the inner exception and then return. So once an overload is chosen, a failure inside the method does not make the runner retry another overload, and that is the behaviour I want.

Separately, `Look` currently prints text, slider value and partial fill. The mission popup and the screen fader can't be checked without more. When an image has a sprite, I add its name in brackets, and when its alpha is below 1, I add the alpha to two decimals. I also update the summary comment to match.

A new test should cover "AdsManager.LoadScene 1" reaching the game scene and "LoadScene 0" returning to the main screen. It should check that "MainMenu.OnModeClick abc" prints the no-method line exactly. It should check that opening Mission1 shows "PopUpPicture [sprite Mission1Sprite]", and that half a second after the settings button the Fader shows a partial alpha. The inventory is now built closed, so the existing inventory tests need "Inventory.PlayAnimation" moved to after the picks.